In CopyDataToBuildsFolder, the local variable that holds the result of Unsupported.GetBaseUnityDeveloperFolder() is named builderFolder. That name misdescribes what it holds and reads as if it were the build folder. It should be named for what it is, so the path-building code is easier to follow. Behaviour must not change.

CopyDataToBuildsFolder starts by fetching the base Unity developer folder into builderFolder. It then joins "build" onto it to get buildFolder, then "Lumin" to get luminFolder, then "Media" under that. Having both builderFolder and buildFolder one line apart invites confusion, because the first is actually the developer root and only the second is the build directory. Renaming the local to developerFolder matches the call that fills it and makes the chain of Path.Combine calls read top-down. I prefer this to inlining the call into the Combine, because keeping a named step leaves each directory level visible.

The rename stays inside this method, so nothing else in the file needs to follow. It sits alongside similar naming cleanups in the privilege-mapping code, where privilegeLevels and allLevels are being renamed to privilegeTypes and attributes. Behaviour is unchanged, so no new test is needed. Any existing packaging test should still produce the same Lumin/Media paths.